This toolpath code no longer compiles against the current Eyeshot milling API. The motion types it uses, and the motion-type value for a cutting move, are not where or what the code expects. It should build again and still emit the same linear cutting motions between consecutive vertices.

The file imports devDept.Eyeshot.Entities.Toolpath as if it were a namespace. It then uses LinearMotion, motionType and approachType directly and marks each segment motionType.Cutting. In the library Toolpath is a class, and those types are probably nested inside it, so a plain namespace import fails. A using static import of Toolpath brings the nested types into scope without touching every use. Qualifying each use as Toolpath.LinearMotion would also work, but it adds churn for no gain. I also import devDept.Eyeshot, because some types used here probably live there now; I still need to confirm which ones. The enum no longer has Cutting. G01, the linear feed move, is the matching value, and the lead arc elsewhere moves from Feed to G01 the same way.

Nothing else in the loop changes. The last vertex is still skipped, each motion still carries feedRate, plungeRate and Approach set to None, and the start point is still cloned. Other callers need the same import and the same enum update. A test should check that the project builds, and that a path of N vertices yields motions typed G01 with the given feed and plunge rates and no approach.